The game test driver can press keys, step frames and look at the screen stack, but tests cannot see which notifications the game has queued or is showing, and cannot set up the profile that a start will find on disk. Tests that check error notices, licence-id notices or profile creation and saving need both. I want the driver to report queued notifications by caption and type, and to let a test replace or clear the stored profile.

Notifications live in GuideManager's private `_notifications` field, reached through `GameManager.Instance.GuideManager`, and nothing public exposes them. I'll read that field by reflection, treat it as a plain `IEnumerable`, and pull each entry's `Caption` and `NotificationType` by field name. That avoids depending on the entry type, which probably isn't accessible from the test project. A list of caption/type tuples lets a test compare the last entry against an expected pair like an error caption. It covers both waiting and showing entries because both sit in the one queue. If those field names ever change, the reflection breaks loudly, and for a test helper that is acceptable.

For the profile, the stored copy is `Profile.db` under the `GameStorage` folder of `StorageManager`. I'll delete that file, point `Config.apw` at a fresh `Database` on the same path, and save the given session into it with `SessionFactory.Save` plus a flush. I'll then reload `Config.apv` from it, so the in-memory state matches what the next start reads. Passing null leaves no stored profile, which is the no-profile case, and lets tests clean up in a finally block. This helper is static because it runs before a driver exists. The matching tests should check the saved values by reading the database back, and check that the last notification matches the expected caption and type.